The splash screen keeps showing its "initializing" notice even after initialization finishes and the OK button appears. The splash looks stuck, and the notice contradicts the OK button that tells the user they can go on. Once OK is visible, the initializing notice should disappear from the splash image. The header, body, footer and white frame should stay as they are.

The labels are hidden in the designer. Their text only reaches the screen through picSpalash_Paint, which calls DrawLabelOnPictureBox for lblHdr, lblBody, lblInit and lblFooter on every paint. So hiding lblInit itself changes nothing visible. The paint handler has to stop drawing it. The natural signal is btnOK.Visible, because the timer sets that when initialization is done. I'll make the lblInit draw conditional on the button not being visible. Setting the button visible does not repaint the picture box, so the timer handler also needs picSpalash.Invalidate(). Otherwise the old notice stays until something else forces a repaint. The timer keeps ticking every 8 seconds, so the invalidate repeats, but that only costs a redundant repaint.

While I'm in the paint handler I'll wrap the frame's Pen in a using block. It is currently created on every paint and never disposed. A test should check that the notice is drawn before OK appears and is gone right after. The header, body, footer and frame should draw in both states.